In the Bella export command's options loop, picking the directory or file-name option does not let the user type a new value, so they cannot change where the file is saved or what it is called. Choosing either option should prompt for a new string, keeping the current value if the prompt is cancelled.

Inside the loop over `go` options, a pick of `dirOpt` or `nameOpt` copies `opt.StringOptionValue` into `dir` or `fname`. These options only display the current value. Clicking one does not open any text entry, so the value read back is probably still the old one. The user has no way to edit the path or name. The extension option works differently, because it reads `CurrentListOptionIndex` from a list option, and I leave that branch as it is.

I'll add a small local helper that runs a `GetString`. If the result is `GetResult.String`, it returns `StringResult()`. Otherwise it returns the current value, so Escape or an empty Enter leaves `dir` or `fname` untouched. A local function keeps the two branches symmetric without adding a class member. Something still needs checking: if the option labels are built once before the loop, they may not show the new value after an edit. A test should pin down three things: a typed value replaces `dir` or `fname`, a cancelled prompt keeps the old value, and pressing Enter with no option still ends the loop.